When a connected client drops the connection abruptly, reading from its network stream throws an IO exception that escapes the listening loop and takes down the listener thread. The reader should survive this, log the failure, and end cleanly instead of crashing.

Right now, after signalling tcpNewPtClient, the method takes the stream from newClient and loops while done is not true. Inside, it reads chunks into data, strips CR and LF, appends them to responseData and passes the result through sender.Parse. When Read returns 0 it calls sender.ProcessMessage. Nothing in that loop catches errors. A reset connection makes ptStream.Read throw System.IO.IOException, which propagates out of the method. There is a second problem: after a clean close, Read keeps returning 0 and the outer loop spins, calling ProcessMessage over and over unless something sets done.

I'll wrap the read loop in a try and catch IOException specifically, logging its message through Log.Error with a short description. I won't catch every exception, because parse or processing bugs should still show up. I'll also break after ProcessMessage so a graceful close ends the method after one pass. A test should cover both cases: a peer reset produces a log entry and no thrown exception, and a clean close calls ProcessMessage exactly once.